Imprint reads one SQL database name from its settings file, so a user who works with several databases on the same server can only have one offered at startup. The settings value should accept a comma-separated list of databases, so all of them become available.

Today, when no server name has been set yet, Module1 takes ImprintSettings.SqlServerName and wraps ImprintSettings.SqlDatabaseName as a single-element SqlDatabasesArray. SqlDatabasesArray is already an array, and the tests now set it to two databases, ERPDEMO and ERPEMPTY. The settings path is the one that can't yield more than one entry. The simplest fix keeps the existing setting and splits it on commas, trimming each part, so "A, B" works the same as "A,B". An existing single-name value still gives a one-element array, so current configurations keep working. Adding a separate setting would force users to migrate their files.

Edge cases: an empty segment, such as from a trailing comma, probably ends up as an empty-string database. I should check how the database combo copes with that. A null SqlDatabaseName would throw, but it lands in the existing Catch. The tests should pin that a comma-separated setting fills CMBO_DATABASES with every trimmed name.